Two test classes each carry a private copy of the same helper that runs a machine command and returns its output. The copies have already drifted: one trims the output and the other does not. Tests should share one consistent way to run such commands.

Right now the update-prompt tests and the printing tests each define their own static Run(exe, args). Both start the process with UseShellExecute off and standard output redirected, read the output to the end, and wait for exit. The only difference is that the prompt tests return the output trimmed and the print tests return it raw. That drift is what happens with copy-pasted helpers. The next test that shells out to xdotool, pdfinfo or anything else would probably add a third copy. So I want a single public Run in the shared UI test helper class, next to Click and Pump, and I want both classes to call it.

I keep the trimming version, because AnswerPrompt relies on an empty result meaning no window yet, and a stray newline would break that check. For pdfinfo, trimming only touches the ends of the text. The Contains check on the page count and the search for the "Page size:" line should behave as before. Each file then drops its private copy and its Process/ProcessStartInfo use. I should check whether their System.Diagnostics usings are still needed. The existing prompt and landscape-PDF tests already exercise the helper.